In the user management screen, the wrong row gets focus and the buttons show the wrong state once the user list skips some entries. The current user's row should be the one focused, and button state should follow whichever row is actually focused, with empty user slots ignored.

The loop walks userInfos with index j and treats j as if it were a ListView_User row index. It sets Items[j].Focused when it finds the current user, and it compares FocusedItem.Index against j before calling SetButtonState. The counter IndexListview probably tracks the row each user really lands in. If entries are skipped, such as slots with an empty Name, j and the row position drift apart. Then the wrong row is focused, or Items[j] may even be out of range, and the button state is driven by the wrong record.

I'll use IndexListview in both places so focus and comparison run on list rows. In the else branch I also guard on a non-empty userInfos[j].Name, so an empty slot never matches the focused row and never sets button state. I still need to check that IndexListview is advanced in step with item insertion. A test should fill userInfos with a gap before the current user, then check which row is focused and what SetButtonState receives.